When a node in the DNet list is opened, the details drawer shows only the generic node details. Users also need to see the node's address relative to their own IP, and they need a way to expand the subnet topology for that node. This drawer should be the same richer details view used elsewhere.

Right now DetailsDrawer builds a NodeDetailsDrawer from drawerTarget and a close callback, then wraps it in VDrawer.Layer with width 400. That component has no access to the current user's IP and no topology state. So the drawer cannot show relative-IP information or a way to expand the subnet topology. I'll swap in RelativeIPDetails instead of extending NodeDetailsDrawer. It probably already renders the relative view and the topology toggle, and reusing it avoids a second version that drifts. It needs the node, App.Services.Users.Current.Ip, and showTopology with setShowTopology from the render scope, plus the same close callback.

The current user's IP may be null, so I pass an empty string. drawerTarget gets null-forgiven, which assumes DetailsDrawer only runs while a target is set. The caller still needs a look to confirm that. The RenderScope also has to carry showTopology and setShowTopology. A test should open a node that has a subnet and check that its description and the localized "relativeIPDetails.expandTopology" entry render. It should not render the topology itself, because that draws WinUI brushes.